Dates sent to SQL Server are built as month/day/year text, so a server or login whose language reads day first misreads them or rejects them. Date literals for SQL Server should be read the same whatever the language setting. Also, choosing SQL Server Express 2005 should yield a working connection string, as SQL Server 2005 does.

Today GetSQLString(DateTime) builds a quoted string from Month, Day and Year joined by slashes, with no padding. SQL Server reads a string like '3/7/2024' according to the session's date format, which follows the language, so a day-first login turns March 7 into July 3, and a day above 12 fails outright. The unseparated yyyyMMdd form is read the same way under every language setting, so I format the date with "yyyyMMdd" under CultureInfo.InvariantCulture. That also removes any dependence on the current culture's calendar or digits. The time of day is still dropped, and the doc comment should say the new format.

The same problem lives elsewhere. The helper ToSQLDate should send SQL Server dates through this method rather than its month/day/year string, and keep that form for OleDb only. The parameter-style formatting for non-OleDb providers should move to "yyyyMMdd HH:mm", which also zero-pads the minutes. While I'm in the connection-string switch, SqlServerExpress_2005 should fall through to the SqlServer_2005 case instead of landing on default. A test should check that single-digit months and days come out padded, e.g. March 7, 2024 gives '20240307', and that the output is the same under a non-invariant culture.